When the front end is started with -launchgame and a game spec, it plays the named game and then drops the user into the menu. In this mode the launchers leave the display down, so the user is left with a front end they did not ask for. It should instead exit once the game ends, the way a launcher shortcut is expected to. The test for this switch should run the program the way a user would, in its own process, so that it proves the process really ends.

At startup, when RuntimeFlags2.e is set, MainForm calls LaunchCommandLineGame and then carries on into the main loop, which keeps running while AppState.lq is false and the form is not disposed. Nothing sets AppState.lq after the command-line game, so the front end stays up after the game returns. In this mode the launchers leave the display down, so that leftover front end is of no use. The smallest fix is to set AppState.lq right after LaunchCommandLineGame. The loop then ends at once and the normal shutdown path runs, with no second exit route to keep in step. I am not adding a separate quit call. The comment above that block should say that the front end ends with the game.

The current test runs the switch in the test process through FrontEndFixture and then has to reset RuntimeFlags2.e and GameList.f in a finally block. That shows the static state leaks between starts. With AppState.lq now set as well, in-process testing would leak even more shared state, and it could never show that the process exits. So I will run the real executable instead. The test copies bin's *.* files and the data tree into a temp directory, starts mono RalveRix.exe with MONO_IOMAP=all and the same info spec, and waits for it to exit.

The test should pin two things down. First, WaitForExit(60000) must return true; a timeout means the front end did not quit. Second, FakeEmu's fakeemu.out must end with "Maze Runner.rom -game Maze Runner", which shows the right rom and game were passed. The data root is found by walking up from bin until a data/CONFIG folder appears. The old favourite-count assert goes, since the store is now in another process. The temp directory is deleted at the end.